The user model carries members nobody relies on. IUserSource has a default GetUserDetailsAsync that always returns null, and CyveTorUser has a ValidateEmail helper. Both should go, so the interface states only what user sources really provide and readers are not misled.

Today IUserSource declares GetUserDetailsAsync(TimeSpan, CancellationToken) with a default body that returns a completed task holding null. Any source that does not override it looks as if it supports details lookup but never returns any. CyveTorUser.ValidateEmail returns true only if MailAddress.TryCreate succeeds on Username and the parsed Address equals Username exactly. That encodes the rule that a CyveTor username is its e-mail address, but probably nothing calls it. I am deleting both rather than wiring them up, because a null-returning default is worse than no member at all, and an unused validator suggests a check that never runs.

Before deleting, I need to search for callers and for implementers. A class that implements GetUserDetailsAsync explicitly as IUserSource.GetUserDetailsAsync would stop compiling. A public method with the same signature would simply become an ordinary method and needs a look too. UserDetails itself may become unused and still needs checking. The test suites are being trimmed and adjusted alongside this, so what matters is that the build succeeds and the remaining user-service tests still pass.